A requirement restored from a savegame does not get back the challenge it referred to. It keeps whatever ChallengeName it had before loading, so challenge-specific requirements can end up pointing at the wrong challenge or at none after a load. ChallengeName should round-trip through save and load like the other fields.

Right now SaveInternal writes CampaignName, LevelName and Difficulty after the base data, and LoadInternal reads them back in the same order. ChallengeName is left out on purpose, and the doc comment says so, but that means a loaded requirement just inherits the in-memory value. That is only correct when the object was built with the same challenge, which is probably not guaranteed for requirements recreated during load. The clean fix is to write ChallengeName right after CampaignName and read it back at the same spot, keeping the writer and the reader symmetric. I'll also drop the comment, since it would no longer be true.

This changes the serialized layout. Savegames written under the old format would now read LevelName's string into ChallengeName and shift every later field. I need to check whether the savegame format carries a version the loader can branch on, or whether old saves get invalidated anyway. A test should save a requirement with a non-empty ChallengeName, load it into a fresh instance, and confirm that all four strings come back unchanged. It should also cover an empty or null ChallengeName, depending on how the writer handles null strings.